Polar/radial charts compute a wrong radius range when a vector is added to a point at an angle. The angle difference is given in degrees, but the calculation treats it as radians. As a result, the tracked maximum and minimum radii come out wrong and the chart can be scaled incorrectly. The law-of-cosines result should match the geometry, so that 3 and 4 at right angles give 5.

This method applies the law of cosines to find the tip radius when vector A_2 at angle A_3 is added to radius A_0 at angle A_1. It then widens maxRadius and minRadius with that value. At present the difference A_1 - A_3 goes straight into Math.Cos, which expects radians. The angles here are probably in degrees, as is usual for polar chart angles, so a 90-degree difference gives cos(90 rad) instead of 0. The comment's own example, 3 and 4 at right angles giving 5, does not come out.

The fix is to convert the angle difference to radians before taking the cosine. The project already seems to have NumericUtil.DegreesToRadians, so I use that rather than writing a new conversion or changing the degree convention that callers rely on. Since cosine is even, the order of subtraction does not matter. It is still worth checking that no caller passes radians to this method. A test should pin down that 3 and 4 at 90 degrees apart give a radius of 5. It should also check that 0 degrees gives A_0 + A_2 and 180 degrees gives |A_0 - A_2|.